Finishing a level, or watching the rewarded video, overwrites the player's gold with that level's score, so gold already saved up is lost. Winning should add the level's reward to the existing balance, and the video bonus should add on top of it, so players keep what they earned. Separately, every fourth interstitial currently shows an AppLovin ad in addition to the AdMob one; it should show instead of it.

Right now GameManager's win branch sets PreferenceManager.gold to gameTotalScore, and the AdsManager reward callback sets gold to gameTotalScore after adding levelCompletionScore to it. Both replace the balance instead of adding to it. The fix for the win is to add gameTotalScore. For the reward, the callback has just doubled levelCompletionScore, so the amount to add is half of the new value, which is the pre-doubling completion score. Re-adding gameTotalScore there would count the level again. The existing gameTotalScore and levelCompletionScore bookkeeping stays as it is. Separately, ShowInterstitial falls through to the AdMob path after ShowAppLovinInterstitial, so the fourth call should return early.

The level test starts gold at 0 and so can't tell setting from adding. I'll seed gold at 1000 and expect 1105. A second HandleGameOver(true) must leave 1105, which confirms the reward is still paid only once. The ads test gets the same seed: 1100 after the win and 1200 after the video. The interstitial test runs eight calls, expects the AppLovin count to be "00011112", and expects six AdMob shows.